When I open an appointment or a meeting request in Outlook, the add-in gives me no way to add rooms from that window. I want a small toolbar in the appointment window with a button for each of my three room groups and one for all rooms. Each button should act only on the item in its own window, even with several open. Opening a meeting request should work on its appointment. When the window closes, its toolbar should disappear and the add-in should stop tracking the item.

XApptItem already declares the Item_Closed event and the GetForegroundWindow import, but nothing yet wires it to an open item. I'm giving it a constructor that takes the item, the Outlook application, the RDOSession, the DataStore and the BuyNowForm and keeps each of them. If the item is a MeetingItem, I take its associated appointment through GetAssociatedAppointment(false), so the rest of the class only deals with an AppointmentItem. Whether that call can come back empty for some meeting items still needs a look.

Next I take the item's inspector and add a temporary "QuickRoom2" command bar at the top, so Outlook doesn't keep it between sessions. Four buttons go on it, and a small helper creates them so they stay consistent. Each tag is the item's HashCode plus a letter: A, B or C for a group and Z for all. I don't use a fixed tag per group because Office probably fires Click for every button that shares a tag, so two open appointments would both react. The item-specific tag keeps them apart, and the one shared handler, myButton_Click, reads the letter to pick the group. That handler needs to match the letters, including Z for all.

On the inspector's Close event I delete the bar and then raise itemClosedHandler with the HashCode, if anyone has subscribed. The add-in's new-inspector handler probably builds these objects and keeps them in myActiveItems, so I still need to check that it drops the entry when this event fires. Tests should cover an appointment and a meeting request, and two windows open at once where a click in one changes only that item. Closing a window should remove its bar and raise Item_Closed exactly once with the right hash.